The ladder editor model still subscribes to entity signals through the old event names (ZoomChanged, VALUE_CHANGED, ObjectChanged, E_ElementAdded and similar) and through Framework.Types. The entity layer now uses a unified event set with Base.Types, so these subscriptions must move across, or callbacks such as zoom updates will stop arriving.

The zoom info registration builds its slot with CreateSlot(callBack, Events.ZoomChanged, Framework.Types.NoBubbling) and then connects it, and the returned slot id is later handed to DisconnectZoomInfo. The entity layer now probably exposes a generic event vocabulary of Created, Updated and Deleted, with the type filters living under Mileria.GXW3.Entity.Managed.Base.Types. So any slot created with the old names and Framework types will fail to compile, or it will subscribe to something that is no longer raised. A zoom change is really an update of the zoom info element. That makes Events.Updated with Base.Types.NoBubbling the natural match, and I keep no-bubbling so that I do not start hearing child events.

The other subscriptions in the model move the same way. Value, object, element and comment changes become Updated, element additions become Created, and the default for SetCallbackElementDelete becomes Deleted. Elsewhere, the element filter moves from Framework.Types.Element to Base.Types.Element. I leave the slot-id contract and the exception handling alone. A test should check that changing the zoom still fires the callback exactly once, and that disconnecting with the returned id stops any further calls.